With no network at all, the game still behaves as if multiplayer can find rooms when the broadcast address points at this machine, even though nothing can be reached. With every interface down, tapping multiplayer should show the Wi-fi alert and leave the player on the current menu. Facebook sign-in in settings should likewise show the internet alert. Offline players then get a clear message instead of a dead room search.

Today UDPBroadcast.IsNetworkAvailable returns true as soon as IPAddress.IsLoopback(Address) holds. It looks at no interface in that case. Only for a non-loopback address does it require some non-loopback interface to be Up. In a network namespace where nothing is up, not even loopback, the broadcast cannot go anywhere, yet the check still passes. So multiplayer opens a search that can never find a room. I want the loopback case to need an interface too. So I fold the condition into the per-interface test: an interface counts if it is Up and is either not loopback, or is loopback while Address is loopback. I would not drop the loopback allowance altogether, because a broadcast to this machine is what lets play on a single machine work. For a non-loopback address nothing changes. With a loopback address, it now depends on some interface, loopback or not, being Up. I still need to look at how IsInternetAvailable decides, to be sure the Facebook alert appears in the same setting.

A namespace only applies to a whole process. So the test starts a separate copy of the game under unshare -rn, which needs no root. It gives the copy a fresh temp PERSISTENT_DATA_PATH so no saved data leaks in, and drives it through standard input. The output must split on "[dialog]" into exactly three parts. The first dialog starts with the Wi-fi message and the screen still lists btn_practice. The second starts with the internet message and the screen still shows the inputLabel text "Player". The process must also exit within the time limit.